The server-clock accessor on Game is named as if it returns seconds, but every caller treats its value as milliseconds: they divide it by 1000 before comparing with second-based fields such as wonderNextOpenTime, or they compare it directly with millisecond targets. The name contradicts the comments and makes each countdown look like a unit bug. The wanted outcome is an accessor whose name says milliseconds, used consistently across the wonder, miracle and free-time countdowns. Every timer must show exactly what it shows today, so the rename changes no behaviour.

In this class the countdown code mixes units around the server clock. SetAddDefendTime-style logic builds countDownAddDefendTime as (targetTime - curTime) * 1000 plus the server time, and UpdateCountDownLabel later subtracts the server time and divides by 1000. The pbRss branches divide the server time by 1000 to line up with wonderNextOpenTime, then subtract RealTime.deltaTime. For state 3 they subtract it from World.Instance.GetTargetTimeForPBRss and divide the difference by 1000. All of this is only correct if the accessor returns milliseconds, and the comments here and in the other components say it does. The name GetServerTimeSeconds is simply wrong.

One alternative is to make the accessor really return seconds and remove the /1000 and *1000 at every call site. I am not doing that. It would touch the arithmetic in many places, change integer truncation, and risk off-by-one countdowns, for example when countDownAddDefendTime is checked against the clock. Renaming to GetServerTimeMilliseconds leaves every expression the same and only fixes the name, so the meaning of each formula can be read correctly. I still need to check the declaration in Game and confirm it is probably a plain rename with the same return value.

The change has to reach every caller. That includes WonderBubble, MinMiracleReward, WorldLandWonderUI, CityFreeTime, MiracleActioningUI, and other call sites I still have to find by searching the project. If the old name is removed, any caller I miss will fail to compile, which is the safety net I want. I am keeping RealTime.deltaTime exactly as it is, and also the clamping to zero and the early return once countDownAddDefendTime has passed.

A test should fix the numbers rather than the name. A 90 s span given to the defend-time setup should display 90 at the start. A wonderNextOpenTime of 1000 with a server time of 940000 ms should give 59 s, because the int cast truncates 60 minus deltaTime downwards. For state 3, a target 30000 ms ahead should give 30. Once the target is in the past, the label should keep its last text.